Simulating a click on this checkable transparent control (the method that presses, waits `pressedTimeout`, then clicks) leaves `Checked` where it started. A real click toggles it. A simulated click should toggle the state exactly once so code can drive the control like a user would.

The method guarded by `Enabled == true` first calls `OnMouseDownSimulate`, which sets `Checked = !Checked`. After the sleep it calls `OnClick`, which, per the existing comment, calls `Check` and flips the state again. Two toggles cancel out. I want a single toggle, routed through `Check` both times, so the simulated path runs the same logic as a real click. That way anything else `Check` does also happens during simulation, though `Check`'s body still needs a look. So `OnMouseDownSimulate` will call `Check()`, and the click step will call `base.OnClick` so the click event still fires without a second `Check`.

Calling `base.OnClick` skips this class's `OnClick` override and any override in derived classes. I need to check whether subclasses rely on `OnClick` running here. The `m_Hover = m_Pressed` sync stays as it is. A test should start unchecked, simulate one click and expect checked; a second simulated click should give unchecked. The click event should fire once per click, and a disabled control should not change.